When the player fails a task, the game plays the level-completion sound instead of the level-fail sound. A failing player should hear the fail cue, not a victory jingle, so that the audio matches the fail panel that then appears.

In QuestSystem's failure branch, the code moves the camera to the failed task's final camera and stops the SoundManager's AudioSource. It then calls PlaySound with GameManager.SoundState.LEVELCOMPLETIONSOUND, and only after that steps taskNumber back. The cause is this one wrong enum argument. Passing LEVELFAIL fixes it, and the camera handling, the Stop call and the taskNumber decrement stay as they are. I need no new sound state, because LEVELFAIL already exists.

The runner test for a failed task checks that the fail panel shows and the complete panel does not, but it never checks which clip played. I am changing it to give the SoundManager two distinct clips, one for LEVELFAIL and one for LEVELCOMPLETIONSOUND. Right after TaskComplete(false), it asserts that gamePlayEffectsSource.lastPlayed is the fail clip. I am also dropping the earlier successful-first-task step, so the fail path runs on the first task and the assertion tests only the failure sound.